Logging calls to DDLog.Log and DDLog.Log1 in the analytics code (MyAwake, LogEvent, LogScreen) wrap every argument in an explicit object array. This is noisy and harder to read. The calls should pass their values directly, and the logged output should stay the same.

Right now each call site builds a new object[] by hand, for example for "LogEvent" with the category, action, label and value, and passes that array to DDLog.Log or DDLog.Log1. The wrapper adds clutter and nothing else. It probably exists only because the logging methods take a params object array. If they do, the compiler builds the array itself when the arguments are written out one by one.

I'll rewrite these calls to pass the arguments directly. The same cleanup goes into the rewarded-ad code, where it logs the not-ready message and _mRewardAdType. I still need to confirm that DDLog.Log and Log1 really take params object[]. One edge case matters: a call with a single argument that is itself an array, or null, could bind differently. Strings and _mRewardAdType need a quick look to rule that out. The long value gets boxed the same way it did before. A test should check that the log text for LogEvent and LogScreen comes out the same as it does today.